Test scene builders and test setups keep writing the same two-step pattern by hand: create a named GameObject, then immediately deactivate it so components can be added before Awake/OnEnable run. It is noisy, easy to get wrong, and repeated across many test files. It should be a single, readable step.

In ZubiScena's setup, "prefabi" and the "SceneMainController_PranjeZuba" root are each created with new GameObject and then switched off with SetActive(false) before SceneMainController_PranjeZuba is added. The same pair of lines appears in KucaScena, GlavnaScena, TusScena, MiniGameTestsBase and a long list of test classes. The inactive state matters: components added while inactive don't wake until the test wires their fields and reactivates the object. I want a shared helper, Iskljucen(name), that returns an already-inactive object, living alongside Objekat and Ugasen, which the scene builders already call. I could reuse Objekat(name, parent, false), but that probably ties in a parent argument these roots don't have, so a dedicated name reads better.

The behaviour must stay identical: same names, inactive before AddComponent, no parent. Objects that later get reparented and reactivated, as in SettingsTests, keep doing that themselves. Existing tests exercising these scenes should simply keep passing; a small check that the helper returns an object with activeSelf false and the given name would pin it down.